The two game programs live in project folders named "002_Scene" (Japanese) and "001_Source" (English). These names say nothing about which program is which. The folders are being renamed after the programs they build. The test harness must keep finding each program's built assembly under the new names, or every test breaks.

Today `Engine.Japanese` is built from the folder "002_Scene" with "Kioku.exe", and `Engine.English` from "001_Source" with "KiokuEnglish.exe". `Engine.Of` picks English for "en" and Japanese for anything else. The `Game` constructor builds its output path the same way. It combines `Root`, one of those two folder names, "bin", the configuration taken from the test's base directory, and "net48". Once the projects live in folders named "Kioku" and "KiokuEnglish", both lookups point at folders that no longer exist.

The simplest fix is to swap the folder name in each place and keep the assembly file names, which do not change. Folder and executable then share a name. Since the same literal appears in two classes, I could derive it from the exe name. But the constructor arguments already keep the two separate, so I am leaving that shape alone. The solution file, project references and any build scripts probably mention the old folders too and need a look. A smoke test should load each `Engine` and start a `Game` for "en" and for the default program, so that a wrong path fails loudly.